Selecting an instance by clicking its button sometimes fails. A single click fires the selection handler twice, and the second run can hit the side panel worker while it is still busy. That raises an error, and the action buttons (start and the others) are left as they were for the previous selection. Selecting an instance should always update those actions, without errors.

InstanciasBotones calls CancelAsync on BackgroundWorker2 when it is busy, then calls RunWorkerAsync either way. CancelAsync only asks the worker to stop; it does not wait for it. So when the worker is still running, RunWorkerAsync throws. That is common here, because Click and MouseDown share HandleDynamicButtonClick, so every click runs the handler twice in quick succession. The exception cuts the method short before the code that enables or disables iniciar11 and the other actions based on whether InstanciaSelec exists.

The fix is to make the two calls exclusive: cancel when busy, otherwise start. I am not waiting for the worker to finish, because blocking the UI thread would freeze the form. One edge case probably needs a look: when the second run only cancels, the panel may not be rebuilt for that selection. The comment where the handlers are wired also has to change, since it says each run restarts the worker. A test should click a button while the worker is busy and check that no exception is raised and the action buttons match the new selection.